The city plot and building components, along with several GUI tabs, still reach the UI manager through a bare `Manager` reference. That name no longer resolves cleanly, so the client doesn't compile. These call sites need to go through the UI manager in the same way the rest of the code does, and the tap behaviour must stay exactly as it is.

In this city component, `OnPointerClick` checks `Manager.GetCurrentTab()` to avoid reopening the construction tab. It calls `Manager.NotifyOnTutorialAction(this)` before opening the `ConstructionTab`. The tap debounce checks `Manager.HasActiveController` alongside the 1.5-second window. All three lean on a short `Manager` name, which probably came from an inherited member or a using. The project is moving to `UI.Manager` / `Game.UI.Manager` as the way in, and the bare form is what's breaking. Rather than add a new shim property named `Manager`, I'll qualify each call as `UI.Manager`. That matches the edits in the building button, alliance rank, and booster shop code.

This is purely a change to how the name is resolved. The highlight check, the construction-tab guard, the tutorial notification order, and the 1.5-second debounce all stay as they are. Other files need the same treatment, and `UI` should resolve to the same manager everywhere. A test would tap a highlighted plot and check that the window opens and the tutorial is notified. It would then check that a second tap within 1.5 seconds, or a tap while a controller is active, is ignored.